When the current alchemy event is a special (collaboration) event but that event has no image name configured, the code that reads the image names throws instead of carrying on. A special event without image data should simply be skipped in both places that read it, not break the game.

In two places in daAlchemyEvent the code fetches nowData, checks that it is a SpecialEvent, takes nowData.collabo, and if that is non-null it immediately calls Split on nowEvent.img_name with a ':' separator. Only nowData and the collabo object are null-checked, never img_name itself. A special event whose data leaves img_name null probably throws a NullReferenceException at that call. An empty string would not throw, but it yields a single empty name, which is no more useful.

I'm widening the existing guard in both spots to also require !string.IsNullOrEmpty(nowEvent.img_name), so null and empty names both fall through the same path as a missing collabo. Defaulting img_name wherever the event data is loaded would spread the fix into other code, and that loading code still needs a look anyway. A test should cover a special event with null img_name and one with an empty one, checking that both paths skip cleanly, plus a normal "a:b" name that still splits into two entries.